The "Generate HTML Report" command can't be reached from the results grid's right-click menu. Export to CSV and Generate PDF both sit there. Users working in the grid expect to produce an HTML report from the same menu, and the test coverage should exercise that path.

Today the HTML report test calls PerformClick directly on the generatsHTMLReportToolStripMenuItem field. That only proves the item's handler works. It says nothing about whether a user can reach it from contextMenuStrip1, the grid's context menu, which holds export to CSV, generate PDF and the filter item. The fix on the designer side is to add the existing HTML report item to contextMenuStrip1's item range, right after generatePDFToolStripMenuItem. I am reusing that item rather than creating a duplicate. Its Click handler already opens the HTMLReport dialog.

Once the item is in the context menu, the test should open it the way a user would. It should look up contextMenuStrip1, cast its Items to ToolStripItem, and pick the single item whose text is "Generate HTML Report", then click it. Single makes the test fail if the entry is missing or appears twice. The rest of the test stays the same: wait for the HTMLReport form, then check that the page contains the mkt data and the graph.